Numeric and hexadecimal parameters in command scripts sometimes pass validation and then crash the program when they are converted to int. Examples are a decimal such as "1.5", a value too large for 32 bits, or an overlong hex string. An empty DVID argument also fails. Separately, the Shift-JIS conversion and the empty-string case of the string-to-pointer helper do not produce clean results. What is wanted is that bad values are reported as ordinary numeric errors, and that string marshalling returns well-defined data.

Today `get_num_value` checks its input with `check_num_string`, which uses `Double.TryParse`, and then calls `Convert.ToInt32`. Anything a double accepts, such as fractions, exponents or huge values, passes the check and then throws. The script parser's own `get_num_value` has the same problem. I will add an integer check built on `Int32.TryParse` and use it in both places and in the decimal branch of the combined check. That way validation matches the conversion that follows. `check_hex_string` only looks at characters, so I will reject strings longer than 8 digits once leading zeros are trimmed, since longer ones cannot fit in an int. An 8-digit value above 7FFFFFFF can still pass. Whether the hex conversion path accepts that still needs a look. In the DVID branch, `Substring(0, 1)` throws on an empty string, so I will guard it.

In the Shift-JIS routine, `Marshal.Copy(ptr, char[], …)` reads two bytes per char, so it neither maps one byte to one char nor stays within the bytes that were copied. I will read byte by byte with `ReadByte` instead. The empty-string branch allocates 2 bytes but never initialises them, so I will write a zero terminator. Tests should cover: "1.5" and "99999999999" rejected, "123" accepted; hex "FFFFFFFF" accepted and "1FFFFFFFF" rejected; an empty DVID value not throwing; Shift-JIS text giving one char per byte; and an empty string giving a zeroed buffer.